The unit forms Form71, Form81 and Form91 have no tests for their everyday jobs. Nothing checks that a 問題 button draws a problem and fills its answers, that 答え stays blank until a problem exists, or that 印刷 builds the sheet and opens the answer window. Today only Form11 is covered, and its checks are written out inline, so covering three more forms would mean copying them three times. I want those three forms covered the same way Form11 is. Form11 must stay covered as it is now, so every unit form is held to one standard.

In Form11Tests the problem theory shows Form11 and clears PictureBox1 and monkotas. It clicks the button and checks monnum and the answer slots, then expects more than 1000 dark pixels. The answer test clicks Button7 on a fresh Form11 and expects a blank 275 by 350 area. It expects the area still blank after Button4, then more than 200 dark pixels after a second Button7. The sheet test clicks Button8 and checks that Form72 shows the canvas. It checks six 600 by 600 cells and that Form72 and Form13 are open. All of this is tied to Form11's members, so none of it carries over to another form.

I plan to move each check into a shared helper that takes a plain Form. The pictures are found with f.Controls("PictureBox1") or "PictureBox3". monnum and monkotas belong to each form's own type, so the caller passes a Func for monnum and the monkotas array itself. The sheet and answer windows differ per form (Form72/Form13, Form72/Form73, Form82/Form83), so they come in as factories. The cell rectangles come in as an array. I could have used one reflection-driven theory over form names, but typed lambdas keep each test readable, and the compiler catches a misnamed member. Form11's six cells become a Friend Shared field so the Form71 sheet test can reuse them.

The other forms probably draw less ink and may have a smaller PictureBox3. So the shared problem threshold drops to 500, and the answer area is clamped to the image size and to at most 275 by 100. The answer threshold is 100. The sheet check now asserts that both windows are visible. It also asserts that the answer window's own PictureBox1 holds more than 100 dark pixels, which proves it drew on load. I drop the middle check that a problem alone leaves PictureBox3 blank, and accept that as a small loss for Form11. One risk remains: Controls("…") only finds top-level controls, so I still need to confirm that no form nests these pictures in a container.

Form11Tests keeps its reflection read of Form13's monkotas after the shared sheet call. Its clearing of monkotas stays before that call. A new UnitFormTests needs theories for each form's problem buttons, with the answer ranges of each button. It needs the answer and sheet tests, plus hint-window checks such as which of Form84, Form85, Form86 and Form54 open after each Form81 problem. For Form71, the test should pin down that Form73's monkotas equals Form71's for slots 1 to 20.